Copying shot data, player state and game data loses some fields. A cloned shot record has no skill level. A shot built from another shot has no skill and no skill level. A copied player loses its usable skill count and country code, and copied game data loses its country code. Copies should carry every field so that code working on them sees correct values.

Several copy routines in the Shared namespace assign fields by hand, one at a time. The shot clone copies shottype, buff, skill, club, clubIndex and ballIndex but not skill_level. The initializer that builds a shot from another shot sets ground, shottype, buff, club, clubIndex and ballIndex but neither skill nor skill_level. The player copy constructor carries onplay, sumscore and sumshotcount and makes fresh collections, but leaves usableSkillCount and countryCode at their defaults. The game-data clone copies m_Level and m_TotalPlayingTimeSecs but not m_CountryCode. Each of these fields was probably added later and the hand-written copies were never updated.

I will add the missing assignments next to the fields around them, keeping the explicit style. A reflection-based or serialization-based deep copy would be more sweeping and would change how the collections are handled. These are value fields, so a plain assignment is enough. A test should set skill, skill_level, usableSkillCount and both country codes on a source object, copy it by each route, and check that the values match. It should also check that the player copy's equips and clubs are still separate instances. I should also check whether other fields on these types are missed by the same copies.